The web service client class WebService1 stores the delegates behind its "Completed" events in private fields with short, meaningless names such as cg, ch, ci, cj and ck. Because of this, you cannot tell which backing field belongs to which event, and the client proxy is hard to read, debug and maintain. Each event's backing field should carry a name that clearly matches its event. Behaviour must not change.

Right now each public event accessor on WebService1 adds and removes handlers on a private delegate field with an opaque two-letter name. For example, get_ServerCon2Completed goes to cg, GetWorkProcInfoBoardCompleted to ch, and so on through ck for GetICInventoryByBarCodeSP_ViewCompleted. Nothing breaks at runtime, but a reader has to work out the mapping by hand. The field declarations live in the other partial-class file, and there they are being renamed in the same way: the event name plus an "Event" suffix, for example GetEmpInfoByID_OBDAREXCompletedEvent. That means the accessors here have to switch to the new names at the same time, or the class won't compile. I'm following that same convention instead of inventing a different scheme so that every field and its accessor line up across both files.

This is a pure rename. The add/remove logic stays the same += and -=, and the event signatures and handler types don't change. Other places that read these fields also have to be updated, most likely the On...Completed callbacks that invoke the delegate, and any other partial files. I'll check those next. A successful build is the main check. Beyond that, a quick test should confirm that subscribing to one of these events and finishing the matching async call still fires the handler, and that unsubscribing stops it.